The REIO music never drops to the lowest energy level. When the player's action energy falls below the first threshold, the previously chosen track keeps playing. The quietest track should play whenever energy is that low, including while REIO music is already playing.

Right now the selection loop walks REIOMusicLevels from the highest index downward but stops while i is still above 0. Each level i needs energyPrecentage to be at least i / Length. Level 0 would need at least 0, which always holds, but the loop never reaches it. So when energy falls below 1 / Length, no branch matches and REIOMusic keeps whatever track it had last. A comment even describes this as the intended behaviour. That is the bug: the lowest track is unreachable. The fix is to let the loop run down to index 0 inclusive and delete the comment. Since the threshold for 0 is zero, the loop now always picks some level, and level 0 acts as the natural fallback. I don't need a separate default branch.

The existing test asserts the old "never the lowest" behaviour, so it has to change. It should set energy to 10 while REIO is playing on level 1. Then it should check that level 1 stops and level 0 plays. Raising energy to 100 should then switch from level 0 to level 3. The test name should describe the new expectation.